SwipeListBox interprets swipe gestures itself, including wrap-around for cyclic lists. Gesture handling belongs with input handling, not in the control. The control should only show items and change the selection on request, so swipe navigation is defined in one place.

Today SwipeListBox.Swipe adds Math.Sign(direction) to _selected. When IsCyclic is set and ChildCount is above zero, it wraps the result with (index + ChildCount) % ChildCount. It then hands the index to SelectItem, which raises ItemSelected. For a non-cyclic list it passes an index one past either end and relies on SelectItem to leave the selection alone. That rule is implied by the doc comment, and I still need to confirm it in SelectItem. This mixes gesture meaning into a control whose real job is holding and selecting items. It also makes the class summary promise swipe behaviour. So I am dropping Swipe and trimming the summary to describe only showing one item with its neighbours visible. I am not keeping a thin forwarding method, because that would leave two places defining navigation.

Every caller of Swipe has to move to the new home of the gesture logic, and I need to search the project for them. The wrap rule must survive intact there. A test should pin down several cases: direction 1 on the last item of a cyclic list selects index 0, and -1 on index 0 selects the last item. A non-cyclic list stays put at both ends, and an empty list does nothing. Any magnitude of direction moves only one step.